The camera-selection popup menu is built twice, once in the Stage form's context menu handler and once in the main form's menu handler. Both copies have the same logic: list devices, check the current one, react to a click. I want a single shared version so the two menus cannot drift apart.

Today cmenuCameraSelection_Click in the Stage form and menuItemCameraSelect_Click in the main form each build their own ContextMenuStrip. Each loops over CameraList.Items and adds a ToolStripMenuItem per device name. It checks the item whose FilePath matches _strVcamFileName, captures the file path for the click lambda, and shows the menu at Cursor.Position. Only what happens after a click differs. The Stage form saves to _profileMain and calls InitCamera. The main form saves to _profile and either restarts live wide vision or calls BeginCameraMode(true).

I'll move the menu building into CameraList as a static ShowSelectionMenu. It takes the current file and an Action<string> callback, and it iterates the class's own items field. I prefer passing a callback over returning a built menu so that the position and show behaviour live in one place. Both handlers then shrink to a call that keeps their own follow-up logic. The captured local copy of the file path has to stay per iteration. A test should check that the current camera is the one ticked and that a click passes that item's FilePath to the callback.